The building recipe menu's cost-slot loop uses a local called `token2`. The name says nothing about what the value is, so the code that fills each slot is harder to read than it needs to be. The variable should have a name that makes its role clear, and behaviour must stay exactly the same.

In the loop over the recipe's cost entries, each child of `_middleContainer` is cast to a `RecipeCostToken`. The code reads `recipe.Cost[i].Token` into a local named `token2` and the amount into `amount`, then calls `SetContent` with those two values, the owned count from the inventory lookup, and `Stage`. The numeric suffix on `token2` hints at a clash that doesn't exist here, and it hides that this is the token the recipe costs. I'll rename it to `costToken` and update its one use in `SetContent`.

I'm leaving the inventory lookup as it is. It reads `recipe.Cost[i].Token.Id` directly instead of going through the local, and changing that is outside a pure rename. The Market menu is getting the same kind of tidy-up, where `rectangleSprite` and `rectangleSprite2` become `slotsMask` and `friendsMask`. Since nothing changes at runtime, no new test is needed. The existing cost-slot display should only be checked to compile and behave as before.